The message-reading code in this service maps broker replies into order and deal records. It falls back to defaults with the null-coalescing operator everywhere: "0" for a missing credit type or order serial, the stock code when the name is absent, a generic "批量委托失败" when the error text is missing, and the plain key when a leg-suffixed key is absent. We want these fallbacks written without `??`, consistent with the other files getting the same treatment. Every field must resolve exactly as it does today, so order and deal records keep their current contents.

Right now every optional field goes through `MessageReader.GetString(key)`, which returns null when the key is absent. Each call site then applies its default with `??`. The batch-order error uses `strErrMsg ?? "批量委托失败"`. The order and deal readers default `strCreditType` and `strOrdersno` to "0" and fall back from `strStkName` to `strStkCode`. `Leg` tries `key + leg` before the bare `key`, and `StockHelper.GetTradeType` receives the credit type with the same "0" fallback.

I don't want to expand each of these into an if-block or a ternary that calls `GetString` twice. The cleaner route is to give `GetString` an optional second parameter holding the default, and to return that default wherever it currently returns null. Each call site then stays a single expression. Because the parameter is optional, every existing one-argument call keeps compiling and still gets null. The sibling files don't have a reader to lean on, so they use explicit null checks, `Select(...).FirstOrDefault()` and `DefaultIfEmpty` instead.

There are edge cases to keep behaviour identical. In the JSON path, a missing token or a JSON null currently gives null, so both should now give the default. An empty string is not null and should still come back as "" rather than the default, which is what `??` did. The `_pairs` branch needs a look. If the dictionary can hold a key whose value is null, `TryGetValue` succeeds and returns that null, and `??` would then have replaced it. The new default would not, because it only applies on a miss. The doc comment I'm writing says the default applies when the value is missing or null, so I need to confirm whether `_pairs` can ever contain null values before relying on that. One more difference: the fallback argument is now evaluated eagerly. `r.GetString("strStkCode")` is read even when the name exists, and `Leg` always reads the bare key. That is only a lookup with no side effects, so it is harmless.

I'll leave the `MatchAmount` line as it is. It already uses an explicit `!= null` test to choose between the leg and plain `dMatchAmt`, not `??`.

Tests should pin down the following through both the `_pairs` and JSON paths. A missing key returns the supplied default. A JSON null returns the default. A present value, including an empty string, is returned as is. A one-argument call still returns null. For `Leg`, the leg-suffixed key wins when present and the plain key is used otherwise. At the record level, a deal without `strStkName` should carry its stock code as the name, a missing credit type should yield "0", and an error reply without `strErrMsg` should report "批量委托失败".